The scene listing prints each object's name, tag, hidden state and scripts, but not where the object is. A user writing `move` or `drag` commands has to guess coordinates. `move` also takes only one named object, while some scenes spawn several pieces that share a tag. Users need positions in the listing and a way to move every object with a tag at once.

Right now `Show` writes indent, name, ` #tag` when the tag is not "Untagged", then "(hidden)" and the bracketed script list, and recurses into children. The scene setup now places objects at deliberate coordinates, for example the butter on a shelf over the bowl and the dish and jar bottoms, so the listing is the natural place to read positions. I'll print the world `transform.position` x and y as " at x,y" right after the tag. That uses the same comma form that `drag` accepts for `x,y`. I'll format with `CultureInfo.InvariantCulture` and "0.##". A Russian or other comma-decimal locale would otherwise print "1,5", which clashes with the comma separator. The "0.##" format keeps whole numbers short. The file probably needs `System.Globalization` imported. Hidden objects get a position too, since the text is added before the hidden marker.

For `move`, the help line becomes `move <object|#tag> <x> <y>`. The command's lookup still needs a look so that a leading # picks every object with that tag, such as the butter pieces tagged "bootter". A test should check that the listing shows a placed object's coordinates in that exact form, and that `move #tag` moves all tagged objects.